The submission editor has no place for a declaration's supporting documents. Its tabs cover only the per-article grids, so users cannot see, add or remove attached documents there. F1 help on this editor and on related editors should also be reliably available.

Right now the declaration tabs are built by looping over the articles and adding one TabItem per article, each wrapping a grid. The selected index is then clamped into the range of existing items. Documents never get a tab. The document list editor is gaining Add and Remove, where Add shows a DocumentEditor through ReferenceListEditor.ShowEditorDialog. So the editor just needs a home. I'll define the documents tab once as a resource, DeclarationDocumentsTab, and append it after the article loop rather than building it in code on every rebuild. Because it is appended before the clamp, Count - 1 now includes it, and a saved tabIndex can land on it.

One catch is that a resource is a single shared instance. If the tabs are rebuilt, the control should probably be cleared first, or else the same item gets added twice. That still needs a look. For help, I'll set SupportsF1Help to true next to SetF1HelpTopic, matching the other editors. A test should check that the documents tab is last and that F1 is enabled.